The assembly meshing driver wrapper has almost no tests beyond reading back its inflation controls. Nothing checks that volume mesh options agree whether set on the driver or on its volume mesh control, or what a wrap-then-volume run leaves behind: output file names, progress, and the reference's meshed or failed state. Nothing covers an interrupted run or the lookup of mesh control reference ids by position. I want these behaviours pinned down so refactoring the wrapper cannot quietly break what callers rely on. The other driver test classes also need a shared way to make a wrapped meshing state.

Today the assembly driver tests stop after the inflation controls check: they write values through `driver.InflationControls` and read them back from the same object. That never shows the controls and `driver.InflationSettings` share one store. I'll extend that test with one more write, `AspectRatio = 12` through the controls, read back through the settings. That pins the link without a second test that repeats all the setup.

The volume mesh options can be reached two ways: properties on the driver itself and the `IVolumeMeshControl` returned by `driver.VolumeMeshControl`. A caller may use either, so the test has to go both ways. First it sets input model operation, size field file name, fill type and transition option on the driver and reads them from the control. Then it writes new values plus the output file name on the control and reads them from the driver. I'll also set and check `WrapInputModelOperation` so the wrap setting is not confused with the volume one. Each field gets a distinct value so a crossed mapping shows up.

For a run, the outcome a caller sees is in the output names, the progress object and the meshing state. I'll give the driver a fresh meshing state, a `MeshingProgressWrapper`, the temp directory as project directory and "run" as project name, and initialize topology with part 1, reference 11 and one protected topology. After `ExecuteWrappingOperation` and `ExecuteSurfaceToVolumeMesh`, the size field should be the project directory joined with "run.sf" and the volume mesh "run.msh". Progress should report "ExecuteSurfaceToVolumeMesh" at 100. Reference 11 should be meshed, and the raw state should hold exactly one message. I use `Path.Combine` in the expectations so the test does not depend on separators.

The interrupted case is the edge that matters most. With the interrupt set before either step runs, the progress object must still report the interrupt. Neither output name may be assigned, and reference 11 must be failed, not meshed. A null output name is what tells a caller nothing was written, so I assert null rather than just "not run.msh".

The reference id mapping takes a one-based index. After two calls to `SetConstructionGeometryRefIds`, index 1 gives the first list of ids and index 2 the second. Index 0 and index 3 both have to throw `COMException`, since that is the error a COM caller gets. Probing both ends catches an off-by-one either way. `GeneratedConfigId` gets a round trip in the same test because it is set alongside.

Building a meshing state needs the raw interop `MeshingState` converted through `DortaVelWrapperFactory.Convert`. The new `MeshingDriverTests` class needs the same state, so I'll put it in an internal static helper, `NewMeshingState`, on this class rather than copy it. This file then needs using directives for collections, `System.IO`, `System.Runtime.InteropServices`, and the contracts and structs namespaces. Casting the state to `MeshingStateWrapper` to count messages reaches a little past the interface, but it is the only way to check the message from outside. I still need to confirm the wrapper exposes `RawMeshingState` publicly.